When a coach retires and hands over to a delegated coach, the successor is not reliably attached to the retiring coach's club or national team. The successor should always take over exactly the team(s) the retiring coach held before leaving.

In the retirement path, the code saves the retiring coach's team ids into idEquipe and idEquipeNat and checks those to decide whether to reassign. But the actual call to Coachs_SVC.AjouterCoachDansEquipe passes coach.EquipeId and coach.EquipeNationaleId instead. By that point the coach has probably already been released, for example through LibererCoach, so those properties may be cleared or changed. The guard and the action then disagree. The successor can end up attached to no team or to the wrong one.

The fix is to pass the saved idEquipe and idEquipeNat, the same values the guards test. I am not trying to reorder the release so it runs after the reassignment, because the saved locals already exist for this purpose. Reading them keeps the code independent of whatever LibererCoach does to the coach object.

A test should retire a coach who holds a club, a national team, or both. It should check that coachDelegue ends up in each of those teams. It should also check that a coach with neither team triggers no reassignment.